The shop list's slot-building loop names each new slot object `lobj`, an unclear name. Sibling UI lists are getting clearer names for the same pattern. The shop should match them so the code reads consistently. Behaviour must stay exactly as it is.

In UI029_Shop, the loop over GameMain.Inst.ShopData adds a child of BoardInst under MissionGrid for each entry. It records the child's transform in StoreObjs, then calls ShopSlot.Init with the matching entry. The local holding that child is called `lobj`, which says nothing about what it is. The urgent mission list builds its slots the same way, and it is taking the name `slotObj` for the same role. I'll use that name here too, so both lists read alike.

This is a rename only. The order stays the same: StoreObjs.Add comes before Init. The comment depends on that order, because it keeps the slot tracked for Back even if Init throws, so I won't swap the two calls. The variable is local to the loop, so nothing else in the file needs to change. The existing behaviour should still hold after the rename: one slot per shop entry, all of them recorded in StoreObjs, and the grid repositioned afterwards.